In the designated dishes grid, clicking an item with a quantity above one opens a FrmItemNothingAdd dialog that is never disposed. Repeated use leaks form handles and resources. The dialog should be released after it closes, whether the user confirms or cancels, with no change to what the screen does.

In the cell handler, when iQty is greater than 1, the code creates a FrmItemNothingAdd using the row's Item_Name_back value, sets Find and Qty, and calls ShowDialog. Then it either reads results back or returns early when the dialog is cancelled. A form shown with ShowDialog is not disposed automatically when it closes, so each click leaves a form behind until the garbage collector finalizes it. The early return on cancel also skips any manual cleanup that might be added later.

I'll wrap the creation in a using block that covers the property setup, ShowDialog, the result check and the cancel return, so disposal runs on every path, including the return. Calling Dispose in a finally would do the same job but read worse. The block has to close after the cancel branch, because the result is read while frm is still in scope. To keep the change small I won't reindent the body. Before settling this, I should check whether any value from frm is needed after the block ends. A test should confirm that confirm and cancel behave as before and that the form is disposed after each.